The progress panel stores its clamped score in a local named `val`, both in the setup method and in `AddValue`. The name says nothing about what the value is, so the unlock check and the filler bar calls are harder to read than they need to be. Rename it so the clamping intent is clear, without changing any behaviour.

Right now the setup method takes `value`, caps it at `totalValue` with a ternary, and keeps the result in `val`. It passes that to `fillerBar.Setup`, and later compares `val == totalValue` to decide whether to hide the filler bar and show `unlockedButton`. `AddValue` repeats the same cap into its own `val` before calling `fillerBar.AddValue`. The comment above explains the clamping, but the variable name doesn't carry it, so anyone reading the equality check further down has to scroll back up to learn what `val` means.

I'm renaming the local to `clampedValue` in both methods, and nowhere else. I could pull the ternary into a shared helper or use `Mathf.Min`, but that is a separate refactor and this is meant to be a pure readability fix. Since these are locals, nothing outside the class is affected. The important thing to pin down is that behaviour is the same: values above the total still fill the bar exactly to `totalValue`, and the unlock branch still fires when the clamped value equals the total.